The start-with-Windows test for Maatje runs against the real current-user Run key. On a Windows machine where Maatje is already set to start with Windows, running the tests silently removes that entry. The test should leave any existing autostart setting as it found it.

Right now MaatjeStartMetWindowsAanEnUit first calls Hulpjes.ZetStartMetWindows(false) so it starts from a clean state. It then switches autostart on and off through the chat commands "start met windows aan" and "start met windows uit". Its comment assumes Mono keeps the registry in the home folder, so on Linux nothing real gets touched. On Windows, though, Registry.CurrentUser points at the user's actual Software\Microsoft\Windows\CurrentVersion\Run key. The test ends with the value turned off, so a developer who really uses autostart loses it.

I'll read the "Maatje" value under that Run path before anything runs and keep it as an object. I'll run the assertions inside a try, and in a finally I'll write the old value back if there was one. If there was none, the test already ends with autostart off, so there is nothing to restore. Restoring in finally matters because a failing Assert would otherwise skip the cleanup.

Opening the key with CreateSubKey, not OpenSubKey, avoids a null key when Run doesn't exist yet. That can happen under Mono's file-backed registry. Mono's registry lives under HOME, so the test setup also needs that folder to exist. Judging by the updated comment there, the project file probably gives the tests their own HOME, and the module initializer creates the Personal folder. That part I still need to confirm. What the test itself checks stays the same: the reply text and the round trip of StartMetWindows().